When a new plant is created for a DEFENDER HYBRID panel, the wireless receiver built into the panel is missing. The areas' tree does not show it under area 1, and its page cannot be opened. A new hybrid plant should show its internal receiver, with sensors, outputs and remotes, and open its settings page.

Right now, building a new panel in CCentrale only calls CreaElementi with the generic maximums. So every expansion slot starts out as whatever default type the MPE array gives it. A DEFENDER HYBRID has its wireless receiver inside the panel, at a fixed module address. Nothing marks that slot as a wireless module, so the tree has nothing to hang under the area. The fix is to check Pelromex.Utils.Is_DEFENDER_HYBRID(mModello) right after CreaElementi. Then I switch the MPE at INTERNAL_WL_MODULE_ADDRESS to the wireless type with ChangeMPEType and set InternalModule on the resulting CModuloWL. Doing this at construction keeps every later reader consistent, and it avoids a special case in the tree code. The CType cast relies on ChangeMPEType(…, 2, 2) producing a CModuloWL, which I should confirm. Other models must not be touched.

In frmDocument, the node's page dispatch needs a "w" case that calls RiempiCampiModuloWireless, or selecting the node fills nothing. For the test, I can let NuovoImpianto take a model name. Then I create a "DEFENDER HYBRID" plant and select area A01's first child. I assert that it has three children (sensors, outputs, remotes) and that the supervision field reads "60 min".